Connecting any transport in the remote-control form currently fails hard. A bad relay address, a Bluetooth COM port that does not exist, or a slave UDP port that is already taken throws out of the button handler and leaves the form half-switched, with controls disabled and buttons relabelled. The receive loop on the slave side can also die on a closed socket or a refused reply. Each such failure should appear in the messages box, and the form should return to its disconnected state so the user can fix the setting and retry.

At the moment the connect handlers for the relay master, Bluetooth, and slave listener disable their inputs and change the button text to "Disconnect" or "Close" before they open anything. `new UdpClient(...)` or `serialPortNXT.Open()` then runs unguarded, so an exception escapes and the UI stays stuck in the connected layout. The slave side also has a fragile async loop. `UDPmessageReceived` calls `EndReceive` on whatever `udpClientSlave` holds when it runs. It does not catch disposal, it does not catch a `SocketException` left over from a refused `<ok/>`, and it touches `textBoxMessagesReceived` off the UI thread.

My fix wraps each open in a try/catch. The handler appends the exception to the messages box and then calls the same click handler again, which takes the disconnect branch and restores the controls. I'd rather reuse the toggle than copy its undo steps. The disconnect branches probably need a check that they cope with a null client or a port that never opened. For the receive loop, I pass the client as the async state so each callback ends the receive on the socket that started it. Disposal stops the loop quietly. A `SocketException` re-arms the receive. Error text goes through `Invoke`, and re-arming moves into a small helper that tolerates disposal.

The tests should force each failure before the normal flow runs. Relayed mode with `0.0.0.0` should report `ArgumentException` and leave the pilot group disabled. A COM port one past the test port should report `IOException`, again with the pilot group disabled. A slave port already bound exclusively should report `SocketException`. After each failure, the normal connect should still succeed.